Mod code has no way to ask the plant wave-function-collapse generator for a layout. All it can reach is the constraint object and an internal filter predicate, so today's test only checks that predicate in isolation. We need to call `PlantWaveFunctionCollapse.TryGenerate` directly from managed code. The call should take rows, columns, a list of collapse rules, a seed and a maximum attempt count. It should return whether generation succeeded, plus the generated layout and an error message as out values. Tools can then build and inspect plant layouts, and see why generation failed.

Right now the only managed surface I test is the nested closure class with the unclear name `__c__DisplayClass1_0` and its `_TryGenerate_b__0` method. The test stubs that body to compare a `PlantConstraints` plant against Jalapeno. It also checks that a `PositionFilter` of `column < 3` accepts (4, 2) and rejects (4, 3), and that `Maximum` reads back as 2. That covers field round-tripping and one lambda. It does not cover the generator entry point, which takes out parameters and a collection.

The real need is a static wrapper for `TryGenerate(rows, columns, rules, seed, out layout, out error, maxAttempts)`. The out parameters are the tricky part. I plan to pass seven argument slots to `il2cpp_runtime_invoke`. Value arguments point at the locals. The rules slot holds the object pointer from `Il2CppObjectBaseToPtr`. The two out slots point at `IntPtr` locals that the native side writes into. After the call I raise any native exception. A zero layout pointer becomes null; anything else becomes an `Il2CppObjectBase`. The error is converted with `Il2CppStringToManaged`, and the boolean result is unboxed. I keep the layout as the base object type, so the caller reinterprets it, for example as an `Il2CppStructArray<PlantType>`. The alternative is to keep testing through the closure, but that tests an implementation detail and leaves the marshalling unexercised.

The edge cases are the failure path and null rules. A null rules list should reach native code as a zero pointer. A failed call must leave `layout` null, whatever the error text says. Slot ordering also matters. If rows/columns or maxAttempts end up in the wrong slots, the results silently go wrong, so the test has to read them back.

The test replaces the native `TryGenerate` body. The stub reads rows and columns from slots 0 and 1, and treats a zero rules pointer as failure. On failure it writes the message "no rules after N attempts", with N read from slot 6, and returns false. On success it fills a rows×columns `PlantType` array wherever a `column < 2` filter allows, using the first rule's `thePlantType`, and writes that array's pointer into slot 4. The rule itself is allocated through `il2cpp_object_new`. On a 2×3 grid, cells 3 and 4 must be Jalapeno and cell 5 must stay default, and the error must be null. For the null-rules call I assert false, a null layout, and the exact text "no rules after 10 attempts". That also proves maxAttempts is marshalled.